Several message boxes and log texts in this file fetch their translated strings by casting bare numbers to LanguageKeys, such as (LanguageKeys)57 or (LanguageKeys)604. Nobody reading the code can tell which message the "remove related Outlook folders" confirmations or the "error saving network file" box will show without looking up each number. That makes it easy to wire up the wrong text and hard to review changes. The same numeric lookups should refer to their keys by name, with no change to which text appears or how the dialogs behave.

Today every translated string in this file is fetched through SyncInfo.Instance.Language.TransMsg with a number cast to LanguageKeys. When removeFolders is true, the code builds a warning from keys 604, 128 and 90 around rootPath and writes it to the trace log. It then asks a Yes/No question titled with key 57, with buttons from keys 161 and 162. Any answer other than Yes returns. A second confirmation uses key 205 for its body and the same title and buttons, and it also has to be Yes. Further down, the catch around WriteNetworkfile logs the exception and shows a MessageBox with body key 107 and caption key 104, using MessageBoxIcon.Hand.

The problem is readability and review, not behaviour. The numbers say nothing. Someone checking that the second prompt really asks to confirm folder removal, or that 161 and 162 are Yes and No in the right order, has to cross-reference the enum by hand. A slip such as 162 for 161 would still compile and would put the wrong caption on a button without any warning.

I want each cast replaced with the named member of LanguageKeys that has the same underlying value. That removes the ambiguity and keeps the runtime result identical, because an enum member and a cast of its value are the same value to TransMsg. I will not add constants or wrapper helpers, or reorganise the message building. Those would touch more than the lookups and would blur the point, which is that nothing visible to the user moves. The mixed-in unreadable string literals in the warning text and the trace logs stay exactly as they are. I will not interpret them or touch them. The calls to ShowCustomMessageBox keep all their other arguments as they are: FormStartPosition.CenterScreen and the three trailing true flags. Both checks for DialogResult.Yes also stay as they are.

The main risk is mapping a number to the wrong name. For each literal I need to confirm in LanguageKeys that the member I choose has exactly that value: 57 for the attention title, 161 and 162 for yes and no, 128 and 90 in the removal warning, 604 for the Outlook group prefix, 205 for the second confirmation, and 107 and 104 in the save error. If a number has no named member, or two members share a value, I need to settle that before replacing it rather than guess. Key 57 recurs, so using one name for it everywhere keeps the titles consistent.

The same cleanup applies in other files that call TransMsg with cast numbers, such as the server-wait failure message and the missing sync folder dialog. Those get the same treatment so the codebase reads the same way throughout. I also need to look through this file beyond these spots for any remaining (LanguageKeys) casts so none are left behind. Comments elsewhere that point out odd behaviour, such as the 15-minute text, are outside this cleanup.

A useful test is one that pins each named member to the number it replaces, for example asserting that the attention key's integer value is 57 and that yes and no are 161 and 162. Then a later renumbering of the enum cannot silently change the dialogs. Beyond that, the confirmation flow should still return on anything but Yes at either prompt, and the save error should still show the same caption and body as before.